The parallelepiped geometry wrapper refers to its three edge vectors U, V and W through buffer slots named Indices, Edges and NormalsIdx, and it passes the primitive type as a bare 8 to the native setup call. Anyone reading or extending the code has to guess what these mean, and the same confusion affects the other primitive wrappers. The wanted result: every primitive class names its buffers and geometry type for what they actually hold, so that the native binding is readable and harder to get wrong. Runtime behaviour stays the same.

At present this parallelepiped class reuses mesh-oriented names from GeometryBufferIndex for its edge vectors. U goes to Indices, V to Edges, and W to NormalsIdx. This happens in three places: the bufferTypes array handed to native setup, the bufferIndexMap dictionary, and the three ApiDownloadGeometryBuffer calls in the download path. ApiSetupPrimitivesGeometry also gets a literal 8 as the primitive type. Each use is only correct if the numeric values happen to line up. Nothing tells a reader that "Indices" holds a direction vector and not triangle indices.

The sibling wrappers share the problem and are less consistent. The const-size parallelepiped class and the parallelogram class pass bare 2, 3 and 4 (or 2 and 3) for U, V and W, and bare 0 and 1 for positions and colors. ParticleSet7 uses {0, 4, 1} and maps Radii to NormalsIdx. So the fix is to make GeometryBufferIndex carry semantic names, namely U, V, W and R, and to give primitive types and flags their own enums. Then every wrapper refers to slots by meaning. I prefer that to adding comments next to the literals, because the compiler then keeps the call sites aligned with the table.

In this file I swap Indices, Edges and NormalsIdx for U, V and W in bufferTypes, in the map, and in the downloads. I also replace the 8 with (uint)GeometryType.Parallelepipeds. The crucial edge case is numeric equality. The new U, V and W must have the same values as the old Indices, Edges and NormalsIdx, and Parallelepipeds must equal 8. Otherwise the native side receives different slot or type ids and silently reads the wrong buffers. Judging by the literals in the other wrappers, U, V and W are probably 2, 3 and 4, and R is 4. If so, R shares a value with W, which is fine for distinct geometry types but has to be allowed by the enum. Colors appears to be 1 and Positions 0. I need to check these values against the native headers and not just assume them. I leave the bufferSizes entries and the third setup argument of 0 alone, since neither is part of this rename.

Elsewhere, the enum definitions need new members. The old Indices, Edges and NormalsIdx names should probably stay for the mesh classes that really mean them. Each remaining wrapper, including ones beyond the three I listed, needs the same sweep. The const-size classes should also replace magic numbers like 0x20000 and 128u * 1024u in the setup call's flags position with a named GeometryFlags value, which need not change what those wrappers pass, since 128u * 1024u equals 0x20000. Any tests or callers using BufferIndex should see equal numeric results.

A test should assert the numeric values of the enum members: U, V, W and R against the old literals, Parallelepipeds equal to 8, and the const-size type and flag values against the numbers they replace. It should also check that each class's BufferIndex mapping gives the same uint as before, so that a reordering of the enum breaks the build's tests and not the GPU upload.